The asset state edit page's Initialize method holds the record it loads or creates in a variable named `obj`, which says nothing about what it is. Give it a descriptive name so the code reads clearly. Behaviour, including the "obj" context key, must stay the same.

Initialize creates an Ac_Bas_Asset_State_Dto, or, for Modify and CopyAdd, fetches the Ac_Bas_Asset_State_Db row by pageParams.Id and maps it to the DTO. When the operation is not Modify and a UserCode is supplied, it sets UserCode to pageParams.UserCode.EndAddOne(). It then stores the object in Context["obj"]. The local name `obj` hides that this is the asset state being edited. The same kind of rename is happening in other places, such as `num` to `deleteResult` and `text` to `whereSql`, so I'm applying the same cleanup here and renaming the local to `assetState`.

I'm renaming only the local variable and leaving the Context key "obj" as it is. The page template probably binds to that key, so changing it would mean updating the view too, which goes beyond a readability fix. The branching, the query and the mapping stay exactly the same. There is no new behaviour to test. A quick check that add, copy-add and modify still show the expected record and UserCode is enough.